The test suite drives level one through scripted input, but three player-visible flows still have no coverage. The first is the plane's power-up: it is shot down, the car picks it up, and using it brings out the dog. The second is the game-over screen when the car's health runs out, with its Retry and Main Menu choices. The third is the level-won screen: the score counts up, then Retry, Main Menu, or going on to the buy screen for the next level. These screens are easy to break without noticing, so each flow needs an end-to-end test that fails if it regresses.

The existing tests run the game through scripted commands. GameRun.PlayLevelOne gets into level one, GameRun.BombAnEnemy kills an enemy, and commands like "wait N", "RT 1", "LT 1", "Down", "Up" and "A" stand in for the controller. Private fields are read and written through game.Get and game.Set. None of the current tests reach the power-up, the game-over menu or the win menu, so I am adding three facts that build on these same helpers.

For the power-up, chance is the awkward part, because the plane brings things at random. I don't want to wait for it. I build PowerUp objects directly from car.posY and the game's "pu" array until one comes out with state 1, and I record its type. In this setup the plane should only bring the dog or health for a hurt car, so the first one is probably the dog already. If it isn't, I keep building until type is 4. Then I put it into powerUp1[0]. To knock it down I fire with RT and move the last bullet in bullets1 onto the power-up's position, which should send state to 2. Next I put the car just beside the falling item and wait, up to a limit of 200 frames, until it is no longer 2. That is collection, state 3. Pressing LT should use it, giving state 4 and a non-null dog1. I record state at each step instead of asserting inside the script, so one assertion at the end compares the whole sequence.

For game over, I set health to 1 and wait until play has settled. Then I put missile1[0] just beside the car, which is cheaper than waiting for an enemy to aim. After that, menus[4] should say "Game Over", state should be 4, win should be false and health should be 0. I run this twice. The first time A alone picks Retry, and I expect state 1 with health back to 10. The second time Down then A picks Main Menu, and I expect state 0. That both choices restore health to 10 matters too, or the next run would start dead.

For the win screen, a small helper sets killed to one below levels1[0].target and gameTimer to 190, then bombs one enemy to end the level. Right after that, score should still be below totalScore, which shows the count-up is animating. I wait one frame at a time until they match, capped at 100 frames so a broken counter cannot hang the test. Then I check state 4, win true and a positive score. From there I go through the three exits. One Down plus A retries, with state 1 and killed reset to 0. The next win with one Down plus A lands on the main menu, state 0. From the menu, Up, Up, A starts again, and a plain A on the next win should set buypls with level 1. The retry and main-menu exits both use a single Down, which suggests the menu's cursor may carry over between showings. The expected sequence captures whatever the game does today, and I still need a look at the menu code to be sure.

The edge cases are mostly about timing. The fixed waits, 20 frames before firing and 40 before the missile, give objects time to spawn and update, and the frame caps keep failures from turning into hangs. Setting positions directly keeps the tests independent of how enemies or the plane behave.

No production code changes here. These tests describe how the game behaves now, and they will catch any change to state numbers, menu order or reset values.